Calling the synchronous sendFax with a FiletransferAgentEventListener has no effect on the listener today. It never receives transfer events, because only the asynchronous variant hands its listener on. Callers who pass a listener should get the file transfer events, such as upload completion, just as they do with the async call.

At present the five-argument sendFax(faxId, target, title, file, listener) calls uciClientRequests.sendFax with only four arguments, so the listener is dropped. A comment above that call admits this and notes that only the async variant passes its listener on. The four-argument overload forwards null for the listener, so it already relies on the five-argument method. The fix is to forward the listener to uciClientRequests.sendFax. That probably needs a five-argument overload on the requests side, which may already exist because the async path uses one; I still need to check. The stale comment goes away.

Null is the edge case. The four-argument overload passes null, so whatever sendFax it reaches on the requests side must accept a null listener and behave as before. A test should call the synchronous sendFax with a recording listener, such as the UploadRecorder helper. It should assert that the uploaded file shows up in the listener's completed list. It should also check that a null listener still works.